When an MFA time value arrives as a date string rather than a numeric epoch, the converted epoch seconds are offset by the server's local time zone. The value should be true Unix time measured from midnight 1970-01-01 UTC, whatever zone the engine runs in.

When the value fails Int64.TryParse, the code parses it with DateTime.TryParse using the current culture and AssumeLocal. It then subtracts an epoch start built as 1970-01-01 with DateTimeKind.Local. DateTime.Subtract ignores Kind and compares ticks only, so the result is seconds since local midnight 1970, not since the UTC epoch. On any machine not running at UTC+0 the result is off by the zone offset, and possibly also by the difference between the 1970 offset and the current one.

The fix is to anchor the epoch as DateTimeKind.Utc and call ToUniversalTime on the parsed date before subtracting. Because the parse uses AssumeLocal, an input without a zone is still read as local time and then properly converted, and a parsed offset is honoured. I keep the parse style and the Convert.ToInt32 step unchanged. A test should parse a fixed string with an explicit offset and assert the known Unix seconds, and it should also pass when the local zone is not UTC.